In the route generator inside `Create`, the loop variable that walks across the board's columns is called `cell`. The file also uses "cell" for a flat board index, as in the comments about "cell 4" or "cell 8". That makes the walk hard to read and easy to misindex. It should be named for what it is, with no change in behaviour.

`Create` builds a route from the inlet to the outlet one column at a time. The variable `cell` starts at 0, runs while it is below `Size`, and is used as the column offset in `row * Size + cell`. The comment just above talks about cells 4, 8 and 12, which are flat indices into `route`. Those are exactly the numbers you get from `row * Size + x`. So one word means a column in the code and an array index in the comment. The last-column check `cell == Size - 1` and the West bit set after the increment also read oddly, because it is a column being compared, not a cell.

I'm renaming the variable to `column` throughout the loop and leaving every expression as it is. The comments stay, since their "cell" already means a flat index, and that usage is now unambiguous. The change is local, because the variable is declared inside `Create`, so nothing else needs updating. Given the same seed, the generated board should come out bit-for-bit identical. A test that fixes a few seeds and compares the returned `ulong` before and after would confirm that.